The props container mishandles colon keys and copying. Once a prefix holds a plain value, keys like "plain:k" can no longer be set, read or removed, because the lookup treats the prefix as taken. Such keys should fall back to plain keys. Also, `copy` pushes this container's entries into the argument instead of pulling the argument's entries in, which is backwards.

In the in-memory container, `getProperty`, `setProperty` and `removeProperty` split "a:b" at the first colon. When the entry under "a" is not a container, they fall back to the full key, but only if that entry is null. So after `setProperty("plain", "v")`, a call to `setProperty("plain:k", "w")` stores nothing, `getString("plain:k")` returns "v", the value under the prefix, and removing it returns false. I'm dropping the null guard so that any non-container prefix falls through to the plain key. This matches the updated doc comment: "when the prefix holds no container." The file-backed container probably needs the same check, but I still have to look at it.

`copy(ipc)` currently walks its own keys and calls `ipc.setProperty`. I'm changing it to enumerate `ipc.enumerateProps()` and set each entry here. The file-backed `copy` gets the same change. Nested containers are still taken as the same object, not deep-copied.

Tests should cover these cases. "plain:k" and "plain" must hold separate values, and removing "plain:k" should succeed and leave it empty. Copying into a fresh container should carry over the shared entries and the same key count, six in the existing test.